When a user clicks the next-port or last-port button twice in quick succession, the second click can slip through and start the selector move a second time. A quick second click while the selector is moving should be ignored, and the test should prove it.

Today LastPort_Click and NextPort_Click guard on PerseusIsMoving. That flag is set by the background worker on its own thread, so there is a gap between RunWorkerAsync and the worker actually setting it. Two clicks handled back to back on the UI thread can both see the flag as false and both try to start the move. PerseusBackgroundWorker.IsBusy is already true by the time RunWorkerAsync returns, so guarding on it closes that gap without a new flag or extra locking. I change both handlers the same way and update the comment to explain why IsBusy is used.

The test needs to reproduce the race. I generalise the Click helper to take a params list of button names and press them all inside one Invoke, so both clicks run before the worker thread can react. The existing assertion then pins down that the switch value goes to 2, the focuser moves by 300 and the declination drops by 1.25. A doubled move would probably overshoot those exact values, so the check catches it.